When an invoice is created, some selected rows go to the wrong place. An item whose ID happens to equal its work order's ID is invoiced as a work order. Every row should be invoiced as what it really is.

Right now the two loops that invoice the selected rows decide what each row is by comparing its ID with its WOID, both converted to doubles. A row counts as a work order when the two match and as an item when they differ. That test is unreliable because work orders and items are numbered separately. An item with ID 1 under work order 1 looks exactly like that work order, so InvoiceWorkOrder is called where InvoiceWorkOrderItem should be. A stand-alone item such as freight has a null WOID, and Convert.ToDouble probably throws on DBNull.

I'll classify each row by whether its WONo cell holds a value. Only work-order rows should carry one. I still need to check that the grid's query really leaves WONo empty on item rows, even for items whose table row has a WONo. The two loops must use exactly opposite conditions so every row goes to one path only. A test should invoice a work order together with an item that has the same ID, and a freight item with no WOID.